Tests assert on bare magic numbers like a fixture result state of 3 or a pairing code version of 1. That makes them hard to read and brittle if the values change. The assertions should express intent through the project's named states and constants.

In the fixture library test, the automatic-ensure case checks that the first result's State equals 3. A reader has to know that 3 means the fixture is uploading, and if the enum values in DORRONO.Embedded.Services are ever renumbered, the test keeps passing or failing for the wrong reason. I'll compare against FixtureEnsureState.UPLOADING, cast to int, because the generated response model exposes State as an integer rather than the enum. That also means importing the services namespace. I'll assume UPLOADING really is 3, which is probably the intent, but I should confirm it against the enum so the test keeps its meaning.

The same cleanup applies elsewhere. The pairing code round-trip test should use DorronoConstants.DORRONO_PAIRING_CODE_VERSION_V1 both when encoding and when checking the decoded Version, keeping the byte cast. Other assertions, such as the operations JSON checks, stay as they are.